The text writer in LogicEngine keeps its line-format pieces in private fields with one- and two-letter names: rs, os, fs, es, ts and ws. Anyone reading WriteObject, WriteEndObject or the many WriteField overloads has to cross-reference those fields to work out what a line looks like, even though the class comment already explains the format in words. Please give these fields names that say what they are. The output must stay byte-for-byte identical, because saved data and the existing readers depend on the exact format.

Right now the writer builds every line by concatenating short private strings. os is "O" for an object start, es is "E" for an end, fs is "P" for a field, rs is the "." between tag and name, and ts is the "=" between name and value. ws is the current indentation. WriteObject appends it and then grows it by two spaces. WriteEndObject shrinks it by two and appends the end line. The summary comment spells out the format, "indent + tag + '.' + name", but the code uses none of those words, so each expression reads as a row of opaque tokens.

Nothing is broken in behaviour. The problem is readability, and it is made worse by repetition: the same expression appears in every WriteField overload, across byte, short, int, long, the unsigned types, float, double, bool, DateTime, string and byte[]. I want names that match the comment. objectTag, fieldTag and endTag for the three tags, nameSeparator for ".", valueSeparator for "=", and indent for the running whitespace. With those, each line reads like the documented format.

I could go further and pull the repeated concatenation into one helper that writes a field line. The overloads would shrink to a condition plus a call. I am holding back on that here. The request is to make the fields understandable without moving any behaviour, and a pure rename is easy to check by eye: every new expression has the same pieces in the same order. I could also make the tag strings const or readonly, but that changes their declarations rather than just their names, so I leave it for a separate change. A helper can come later once the names are settled.

The edge cases are about what must not move. The skip rules stay exactly as they are: zero integers, 0 and NaN for float and double, false unless usefalse is set, DateTime.MinValue, null or empty strings, and null or empty byte arrays. The DateTime format "dd.MM.yyyy HH:mm:ss", the String1310Encode call and the Base64 encoding also stay untouched. The two-space indent step must still match on both sides. WriteEndObject still throws when no object is open, because Substring gets a negative length, and that is out of scope. The indent field is declared near the bottom of the class, after ToString. I rename it in place and leave the layout alone.

These are private fields, so the rename should stay inside this class. Still, if ToString or anything else in the class mentions ws or the old tag names, I need to update those references too, or the build fails. I should also check whether anything reaches these fields by reflection or string name, though that seems unlikely. The readers on the ReadItem side have their own parsing and should not need to change.

A test should fix the exact output of a small tree. For example, nested objects with an int field "hp" of 5 two levels deep should produce "    P.hp=5", with the "O." and "E." lines indented to match. It should also cover a couple of skipped values and a DateTime, a string and a byte[] field. Comparing the result of ToString against the expected text, before and after the rename, shows the format has not shifted.